Three things in the subtitle sync tool misbehave. When a second file is opened, the end-line bound keeps the value from the previous file unless that value was 0. A shorter earlier file therefore silently limits which lines of the new file get shifted. The "backup file" checkbox has no effect: a timestamped copy of the original is always left next to it. Decreasing times by more than a cue's start or end produces malformed fields such as "-3". The end bound should follow the newly opened file. Unticking backup should leave no extra copy. A decrease should stop at zero.

Today, after fillListView, the end bound's Maximum is set to the item count. Its Value is replaced only when it is 0, and otherwise the old number is kept. Opening a file with one cue and then a longer one leaves the end bound at the short file's count, so most of the second file is never synced. The end bound should simply be set to the new file's line count every time a file is opened. I see no case where carrying a bound across files is what the user wants, so I drop the special case for 0 rather than trying to guess when to keep it.

For the sync itself, the original is always moved to a name with a timestamp, and the shifted text is written under the original name. Nothing reads chk_backup_file, so the checkbox does nothing. The simplest way to honour it keeps the move and deletes the moved copy once AppendAllText has written the new file. The original stays intact until the output exists, and I don't have to rework where the reader gets its data. Deleting the copy requires that nothing still has it open. The StreamReader is never closed today, and it probably reads from the moved file. So I close it after the read loop and before the delete. In the catch block I close it as well, which means declaring sr as null up front so the compiler accepts the null check. Closing it also stops a failed or repeated sync from holding a handle on the file.

For decreases, st1 and st2 are simply reduced by SyncVal. A negative result then runs through the modulo and Substring formatting and yields broken fields. Rejecting the whole sync would be too strict, because a large negative offset usually means the early cues should land at the very start. I clamp each of st1 and st2 separately with Math.Max(0, …). The increase branch and the wrap of hours at 24 stay as they are.

Edge cases to consider: the end bound can be 0 for an empty file, which is still within Minimum 0. If a cue's start clamps to zero but its end does not, the cue becomes shorter instead of being shifted, which seems acceptable. The comments that describe the backup move and the negative output need to be rewritten to match the new behaviour.

Tests should pin these cases down. One test opens a short file and then the real one and checks that the end bound equals the second file's count. Another test decreases by 63, which is more than the first cue's start, and asserts that the first cue becomes 00:00:00,500 --> 00:00:02,250. It also asserts that a later cue, 00:00:57,000 --> 00:01:00,100, is shifted normally. A backup test should check that with the box unticked no timestamped copy remains, and with it ticked the copy remains.